The plugin's Run method restores the saved work plane in two places: once after the try body succeeds and again inside the catch. That duplication is easy to break. The saved plane should be put back on every exit path from a single place, and failures should still return false.

Right now Run saves the current transformation plane, and the steps inside the try may change it with SetPlane. At the end of the try body it calls m_Model.GetWorkPlaneHandler().SetCurrentTransformationPlane(current). The catch makes the same call again before returning false. Two copies of the restore can drift apart. If someone later adds an early return inside the try, or a second catch, the plane could be left as a failed step set it, and the user would be left working in a shifted coordinate system.

I'll move the restore into a finally block. It then runs once on the success path, on the catch path, and on any early return. The catch keeps only the return false and the reporting comment. The trailing return true stays where it is. One edge case: if SetCurrentTransformationPlane itself throws inside finally, that exception now leaves Run. Before, a throw from the restore at the end of the try was caught and turned into false. I should check whether the host can handle that. A test should make a step throw, then check that the plane after Run equals the saved one and that Run returns false.